ImpExpConfig (the import/export configuration entity) loses data when it is synchronized or merged. If every child in EntityProperties or Mappings is deleted, the deletions are never written, so the other side keeps the old children. A null value for IsPublic arrives as false instead of staying unset. When two versions conflict, MergeVersions overwrites fields the user has just edited with the remote values, silently discarding local work. The entity should send removals even when a collection is empty, keep null as null, and keep local edits while still taking the remote values for fields the user did not touch.

The binary serialization only writes the EntityProperties block (marker 11) and the Mappings block (marker 15) when the collection has at least one element. These child collections track deleted items in RemovedIds, so "remove the last child" leaves Count at zero and the whole block is skipped, which means the removal never reaches the other side. I want to write the block when either Count > 0 or RemovedIds is non-null and non-empty. The block body already seems to tolerate an empty collection (the sibling entities compute the count defensively), but I still need to check that the removed-ids section is written inside the block and that the reader handles zero items plus some removed ids.

In the field setter for IsPublic, Convert.ToBoolean(null) returns false, which turns "unset" into "false" on a Nullable<bool>. I'll map null to a null Nullable<bool> and convert anything else as before. The same pattern is needed for other nullable bool and numeric fields in sibling entities.

MergeVersions currently copies CompanyCode, Description, IsPublic, KeyOwner, ObjectName and XmlDefinition from the incoming entity without condition. I'll guard each one with IsDirtyProperty so locally changed values survive. VersionNumber still comes from the remote side without condition, so the next save doesn't conflict again. I'd rather keep per-field checks than skip the merge entirely when the entity is dirty, because untouched fields should still pick up remote updates.

Tests should cover four things. First, deleting all mappings produces serialized output that carries the removal. Second, an empty collection with no removals still writes nothing. Third, setting IsPublic from null yields null. Fourth, a merge keeps a dirty Description but takes the remote ObjectName and VersionNumber.